When comparing meal timing lines against the previous version, a differing line does not raise the change level if the level is already nonzero when the comparison starts. Those changes are silently missed. Any difference in adults, children or seat should always be reflected in the change level.

Right now the for loop over A.lstMealsTiming has A.iChangeLevel == 0 in its condition. That is meant to stop at the first differing line, because the body sets the level to 1. But the same test also runs before the first pass. If iChangeLevel is already nonzero on entry, the body never runs. Differences in iAdults, iChilds or iSeat are then never checked, and the level never goes from 0 ? 1 : 2 to its "2" branch. So the ternary's second arm is unreachable through this loop.

I'll drop the level test from the condition and leave the loop with an explicit break after the first mismatch. The loop then always compares the lines and still stops early. A level of 0 becomes 1, and any nonzero level becomes 2, even with several differing lines. The loop still indexes APrev.lstMealsTiming by A's count. Probably an earlier branch makes sure the counts match, but that still needs a look.

A test should cover three cases:
- entry level 1 with one differing line gives 2
- entry level 0 with several differing lines gives 1
- no differences leaves the level unchanged